Several tests work out which home-screen pack is today's free one, and which pack is locked, by repeating the same path arithmetic on FreePack.getDayFreePackID(). This is duplicated, easy to get wrong, and ties each test to how pack objects are named. Tests should refer to "the free pack" and "another pack" in one shared, readable way.

Right now the start test builds "Home/Packs_Container/pack0" + (free + 1) from FreePack.getDayFreePackID(). It then looks up the title word through InAppHandler.prodIds[free]. The options, game mode and end-game tests each repeat this, and some compute a locked pack as (free + 1) % 6. GameModeTests even carries its own private FreePackPath helper. The naming scheme and the pack-to-product mapping therefore leak into every test. I want shared helpers in the GameTest base. Pack(n) would give the path to press, and PackOf(n) would give the Packs component, with 0 meaning today's free pack and 1 the next one. The expected title then comes from PackOf(0).prodId rather than an index into prodIds.

The risk is that Pack(0) must still land on the free-of-day pack. The test pins that down by checking that GameMode opens with the matching title and that accessType is GameAccessType.FreeOfDay. The wraparound for the locked pack should also live in the helper.